On the tire view page, stale state builds up across repeated actions. Each tire change appends the current sensor IDs to the results saved for comparison, on top of the previous ones. Resetting the tire positions moves the visuals back, but the stored coordinates keep their old values. Both should reflect only the current state.

When the tire layout changes, the page rebuilds its content and loops over btnResultList, adding each button's Text to currentResult. Nothing empties currentResult first. After a second change it holds the old IDs followed by the new ones, so any later comparison or index-based lookup is probably wrong. I'll clear the list right before the loop. That keeps it a plain snapshot, and I don't need to rebuild the collection or touch the code that uses it.

The reset loop sets TranslationX and TranslationY back to OriginalCoordinate on boxViewsList and btnTireList. But xCordinate[i] and yCordinate[i], which probably track drag offsets, keep their old values. The next drag would then start from a stale offset and the element would jump. I'll reset both arrays in the same loop. A test should do two tire changes and check that currentResult has exactly one entry per button. It should also drag, reset, drag again, and check that movement starts from the origin.